The FSM state-step values are being renamed: ENTER, UPDATE, RENDER and EXIT become Constructor, Tick, Render and Destructor. The cutscene state handler still switches on the old names, so it needs to use the new names and behave exactly as before.

Today the cutscene's state handler switches on FSM.StateStep.ENTER, UPDATE, RENDER and EXIT. On entry it resets Time and sets mCurrentActivity to -1 so that StartNextActivity lands on index 0. On update it advances Time and steps through the script. On render it shifts the cast animators by Position2D for the draw. Exit does nothing. Other actors (pistons, elevators, falling objects, projectiles) switch the same way. Some of them write FSM.FSM.StateStep and some FSM.StateStep, and I keep each file's own qualification.

This is a pure rename, so I only swap the case labels and leave every body alone. I could keep the old names as aliases, but then two vocabularies would linger. A clean rename across all callers keeps one set of names, and any caller I miss probably fails to compile rather than silently taking the default branch. Some comments and #region labels elsewhere still say ENTER, UPDATE or EXIT and may need a separate look. A test should pin down that a cutscene still starts at activity 0, advances Time on each tick, and renders its cast at the offset position.